The scripts keep the player's progress through a save object reached from SaveClass (for example `saveClass.gamesaver`). They call `LoadGameData`, `SaveGameData` and `InitializeGame` on it, but nothing in the project implements that object yet. As a result the game cannot build, and coins, score, levels, help flags and store settings do not persist. Progress should be written to one file in the game's save folder and read back on the next start. A first start should be handled. The daily score should restart on a new day and the weekly score after a week.

SaveClass already lives in this file, next to a [Serializable] type, probably LvlData. LvlData carries every saved value behind paired getter and setter methods such as SetCoinCount and GetCoinCount. Other scripts, like TimeForLvl, call `saveClass.gamesaver.LoadGameData()`, change a public field such as `canShowAd`, and call `SaveGameData()`. So they expect a plain class with public fields matching the progress values and three methods. I am adding that class, GameSaver, in this file beside LvlData, so it can use LvlData's accessors directly.

The field list follows LvlData's accessors one for one, apart from a `CoinCountEachLvl` field that is neither saved nor loaded: coin and score counts, levels, user and id, the help-seen flags, store text and discount numbers, links, the free-chest counts, `chornometrTimeRemain` as a long, and the two DateTime values `startOfWeek` and `dateOfToday`. SaveGameData builds a fresh LvlData, sets every value and writes it to one file. LoadGameData reads that file and copies every getter back into the fields. Keeping the two methods as mirror images of each other is the point. Any value missing from one side silently resets on the next load.

For the format I am using DataContractSerializer into "GameSave.xml" under `FileCorrection.persistentDataPath`, rather than a binary formatter or XmlSerializer. LvlData is marked [Serializable] and probably keeps its values in non-public fields behind the methods. DataContractSerializer handles such types by serializing their fields, including private ones. XmlSerializer only sees public members, so it would write an empty document. A binary formatter is obsolete on current runtimes. The folder comes from FileCorrection rather than Application.persistentDataPath directly. That way the save lands wherever the host points the data path, which the test harness changes per test through PERSISTENT_DATA_PATH. That mapping still needs a look in FileCorrection.

InitializeGame decides between loading and starting fresh. When the file exists it loads. Otherwise it sets `first` to true and gives `user` and `id` empty strings instead of null, since callers probably compare or send them. Then it handles the time-based resets. If `dateOfToday` differs from DateTime.Today, it sets today and zeroes `scoreDaily`. If more than six whole days have passed since `startOfWeek`, it moves the week start to today and zeroes `scoreWeekly`. On a brand-new save both dates are default, so both resets fire at once and the save starts with sane dates. It always saves at the end, so the file exists after the first call.

LoadGameData does not guard against a missing file. It is meant to run after InitializeGame or after something has already saved. Callers like TimeForLvl and the test helper `Saved()` rely on that order. The `using` blocks around the FileStream make sure each write is flushed and closed before a later read, because scripts save and reload in quick succession. I add `System.Runtime.Serialization` to the usings.

Tests should pin a few things. A new save folder gives `first` set, empty `user` and `id`, and zero scores. A change made through Save and read back through a new GameSaver survives for every field kind, including the DateTime and long values. A save dated yesterday comes back with `scoreDaily` reset but `scoreWeekly` kept. A week start six days back keeps the weekly score, and seven days back resets it. End to end, winning level one, as LevelTests does, should leave the expected coins, score, `maxLvl`, and daily and weekly scores in the file.